Some views call ChildrenHost with AddRange, where a host takes its mouse controllers, and with SetItems, where a bounds host gets its items on load. ChildrenHost offers only AddItems under that name, so those calls fail. Both names should work and behave exactly like AddItems.

ChildrenHost declares AddItems and RemoveItems, and the views use other names for the add operation. AddRange appears where a host takes its mouse controllers, and SetItems appears where a bounds host gets its items on load. I don't want to widen the ChildrenHost interface itself, because every implementer would then have to supply two more members that do nothing new. So I'm adding an internal static extension class in the same LineArrayPlugin namespace, with AddRange and SetItems that both forward to host.AddItems. This matches the aliases being added elsewhere, such as Location and Coordinates forwarding to Position.

One catch is that SetItems sounds like it replaces the contents, but here it only appends through AddItems. The views probably load it into an empty host, but I still need to check that in each view. The parameter type is IEnumerable<AudienceEditor>, so I need to confirm it matches what AddItems accepts. A test should show that each alias leaves the host in the same state as a direct AddItems call.